When a user starts a statement request on this view and then begins another one, the first request's background polling keeps running. It can overwrite the status shown for the new request, save a statement that belongs to the old one, or pop up an error dialog from the old one. The screen then shows a mix of two requests. An older request that has been replaced should stop quietly and leave the newer one alone. Leaving the view without starting a new request should still let the pending statement download and save as it does now.

RequestStatement starts a task through Task.Factory.StartNew. The task orders the statement with QueryStatementWithSignaturesByOgrn and reads the status once. While the status is InProgress, it sleeps secondsBetweenCheckState * 1000 ms and reads the status again. If the final status is Success, it downloads the PDF and saves it in a read-write scope. Any exception is logged and reported through ErrorRequest.Raise on the UI thread. Every step writes straight to the view's RequestState. Nothing ties the loop to the request that started it, so an old loop still running after a new Setup overwrites the new request's state. As the comment in OnNavigatedFrom says, the token given to StartNew only stops a task that has not started, and the loop never checks it.

Checking _cancellationTokenSource.Token.IsCancellationRequested inside the loop is the obvious fix, but it is wrong here. OnNavigatedFrom cancels that source, so the check would also stop the download when the user only navigates away, and that case should still save. The event that should end the old loop is the source being replaced. Setup probably creates a fresh CancellationTokenSource; I still need to confirm that. So I capture the current source into a local, requestSource, before starting the task. After each remote call (the first status read, each status read in the loop, and the download), I compare the field with it. If they differ, the task returns without writing RequestState, without saving, and without raising the error dialog. The catch block still logs, but it skips the dialog and the Error state when the source has changed.

Some gaps remain. A replaced loop can sit in Thread.Sleep for up to one interval before it notices. It also makes one more status call, but that result is thrown away. There is a short window between the check after the download and the save itself. I accept that window rather than holding a lock across a database write. The field is read from a background thread without any synchronisation, so a stale read is possible, but it would only delay the exit by one step.

A test should mock the subsystem to keep returning InProgress, then call Setup again and start a second request. It should assert that the old loop's later statuses, its successful download, and its thrown exception never reach RequestState, the save scope, or ErrorRequest. A second case should call only OnNavigatedFrom and confirm the statement is still saved.